TApplication cannot be built or used as it stands. It has no constructor, so an application object can't be created with its usual defaults. The idle processing that the message loop relies on is missing. Several places point at helper types and members that don't resolve: the topmost and popup window enumerations, the show/hide flags of SetAppVisible, the halt on WM_ENDSESSION, and the main-form check in CreateForm. The class should compile and behave like the VCL application object: sensible hint and update defaults, correct idle and action updating, and working window enumeration.

Right now several paths in TApplication lean on names that resolve to nothing usable. DoNormalizeTopMosts builds an `ef` object and hands its GetTopMostWindows method to the enumeration. DoShowOwnedPopups does the same with `eg` and GetPopupOwnerWindows. SetAppVisible indexes `ed.ShowFlags`. WM_ENDSESSION calls `bdt()`, and CreateForm compares against `TForm.oy.awz`. It is unclear what those names are meant to be. The class also has no constructor, and nothing implements Idle. Until all of that exists, the class can't be instantiated or driven by the message loop.

For the enumerations I keep the shape the callers already expect: a small state object whose instance method is the EnumWindows callback. DoNormalizeTopMosts reads `ef.TopWindow` after the pass, so the object needs fields for TopWindow and IncludeMain rather than a bare static callback. I'll give the two classes descriptive names and nest them in TApplication so they can reach FTopMostList, FPopupOwners and FOwnedAppWnds. The topmost pass only considers windows whose GW_OWNER is the application handle. It adds a window to FTopMostList when it has WS_EX_TOPMOST and either there is no main form, IncludeMain is set, or the window isn't the main form. Any other owned window becomes TopWindow and stops the pass. The popup pass looks at visible windows of the current thread. Windows owned by the application window, other than the handle passed in Info (the main form), are appended to FOwnedAppWnds. Any other non-zero owner goes into FPopupOwners once. Both passes need GW_OWNER, which isn't declared yet.

The comment in SetAppVisible already insists that false maps to entry 0 and true to entry 1, so I keep a two-entry static table instead of an inline ternary. Entry 0 hides the window and entry 1 shows it, both with NOSIZE, NOMOVE, NOZORDER and NOACTIVATE. That means adding SWP_HIDEWINDOW. WM_ENDSESSION should call System.Halt, and CreateForm should test InstanceClass against the TForm class object's Instance.

The constructor must not create a window; Handle stays zero until SetHandle. It claims Classes.ApplicationHandleException and ApplicationShowException only when they are null, so an earlier owner keeps them. It creates the topmost and hook lists and sets the hint defaults: clInfoBk, a pause of 500, a short pause of 50, a hide pause of 2500, shortcuts on, and ShowHint off. It also sets Active, AutoDragDocking, ShowMainForm, AllowTesting and both update-settings flags, plus an icon wired to IconChanged and a title taken from the exe name. FOwnedAppWnds starts as an empty array, though the popup callback also tolerates null.

Idle first runs DoMouseIdle and cancels the hint when ShowHint is on with no mouse control. It then sets Hint from the long hint of the control under the mouse and runs OnIdle with Done starting true. If Done is still true, it calls DoActionIdle directly when ActionUpdateDelay is zero or less. Otherwise it arms the one-shot idle timer if none is pending, and updates at once if SetTimer fails. Exceptions from this section, with RuntimeWrappedException unwrapped, go through HandleException with CurrentException set and then cleared. Pending synchronize calls clear Done, and only a Done pass ends in WaitMessage.

Tests should pin the constructor defaults, the zero Handle, and that preset exception callbacks survive construction. They should cover the hide/show order of the flags table and both timer branches of Idle, including the fallback when no timer is created. Idle should skip WaitMessage when OnIdle or CheckSynchronize leaves work. The enumeration filters need checks too: an excluded main form, a non-topmost owned window ending the pass, and owners recorded only once.